Disposing a tilt-offset proxy does not cleanly release both native references it holds: the derived cleanup clears the ownership state the base instrument-error wrapper relies on, so the base's native object is probably never freed. Each level should release exactly what it owns.

The ITiltOffsetProxy constructor hands the base wrapper a pointer produced by NativeBindings.ITiltOffsetProxy_SWIGSmartPtrUpcast and passes the same cMemoryOwn, while keeping the original cPtr in its own swigCPtr. So there are two native handles, one per level. Yet the derived Dispose tests and clears the inherited swigCMemOwn before calling delete_ITiltOffsetProxy. Once it flips that flag to false, the base's own cleanup, which probably checks the same flag, sees nothing to free and skips deleting its upcast handle, so that reference probably leaks.

I'll give the derived class its own ownership field, set from cMemoryOwn in the constructor, and use only that in its Dispose, leaving swigCMemOwn for the base. Clearing it before the native delete still keeps Dispose and the finalizer from both freeing the object under the lock. I still need to confirm that the base Dispose is reached from this path. A test should dispose an owning proxy and check that both native deletes run once each, that a second Dispose frees nothing more, and that a non-owning proxy frees neither.